Tapping the weapon swap button quickly can leave a weapon icon stuck between sizes or flickering, because the grow and shrink animations on the same icon keep fighting. The icon should always settle at the size from the most recent switch.

Today `ScaleUp` and `ScaleDown` each loop only on the icon's current scale. `ScaleUp` runs while `localScale.x` is below `maxScale`, and `ScaleDown` runs while it is above `minScale`. If both run on the same icon, each frame one pushes the scale to its own target and the other pushes it back. Neither exit condition ever holds at the moment it is checked, so both coroutines can run forever. `t` keeps growing past 1, and `Mathf.Lerp` clamps it, so each one just keeps writing its own endpoint.

I'll bound both loops with `t < 1` as well, so each ends when its interpolation is done. The one started later finishes later and leaves its size in place. I prefer this to tracking and stopping the other coroutine, which would need extra state in the controller. The existing scale checks stay, so an icon already at or above `maxScale` is still left alone. I'll also update the `ScaleDown` comment. A test should switch twice in quick succession and assert each icon ends at the size from the last switch.